When the low-threshold settings for the lead-time and receive audit boards (AuditLeadtimeLow, AuditReceiveLow) are missing or unreadable, the boards use a low limit of 0 instead of the intended default of 2. The high limits already fall back to their defaults in the same situation. A missing or garbled low setting should fall back to 2. A low limit deliberately set to 0 must still be honoured. That way a config mistake does not quietly change how orders are rated on these boards.

Each endpoint starts with defaults: high 5 and low 2 for lead time, high 4 and low 2 for receive. It then calls int.TryParse on the app setting and writes straight into those variables. TryParse stores 0 when it fails, so the default is lost. The high value is recovered because anything 0 or below goes back to 5 or 4. The low value is reset only when it is below 0, so a missing or unparsable low setting ends up as 0. The controller comments even describe this as the current behaviour.

The simplest-looking fix is to make the low check match the high one and reset when the value is 0 or below. That would throw away a real setting, though, because 0 is a valid low limit that someone may have chosen on purpose. The failure I care about is a failed parse, not a particular value. So I use TryParse's return value and assign 2 only when it returns false. The existing negative check stays as it is. I need to apply this to every copy of the parse in both controllers, covering the lead-time and receive actions, and update the two comments. It is probably worth searching for other copies as well.

The test should set each case through the live src/Web.config. AuditLeadtimeHigh becomes "x" and should give 5. AuditLeadtimeLow is removed and should give 2. AuditReceiveHigh of 0 should give 4. AuditReceiveLow of 0 should be kept as 0. The app reloads config asynchronously, so the test polls GetAuditReceiveLevel1 until its lowThreshold reads 0 before it asserts anything. In a finally block it restores the file and waits for the value to return to 2, so later tests see the normal settings.